Scanners that send a Shift before the digits corrupt the code read, because Shift ends up as a stray zero character. Also, full file access is only requested once the config file is already visible, which it never is without that access. Both should behave correctly.

In MainActivity, a key with no Unicode value still goes into the buffer as character zero, so Shift pollutes the read. I want to skip keys whose UnicodeChar is 0 instead. Separately, the all-files-access request sits inside a File.Exists check on the config path. That path can't be seen until the access is granted, so I'll request access whenever IsExternalStorageManager is false. The tests need to cover both changes. For Shift, the Teclear helper in Kiosco needs a character for it. I'll map '^' to Keycode.ShiftLeft and document it next to '<' and '*', so the scan test can start with "^" and still expect the same ArtOriginal. For the permission, the configuration test should assert exactly one started activity, with the manage-all-files action.

Configurar's GuardarCommand probably brings up Inicio and starts its first load. If nothing awaits that load, it can keep running into the next test. So Configurar should end by awaiting Cargado().